When a medical transaction has MEDICAL_CODE "ENT", its REMARK text is split across the AddDescription7 to AddDescription10 columns. If the trimmed remark is shorter than the note length the code assumes, filling those columns throws an out-of-range error, and the whole row or report fails. Short remarks, and remarks with a partial final chunk, should fill only the columns they reach. Each column gets whatever text falls in its slice, and columns past the end of the remark stay untouched. Ordinary data with brief remarks is common, so this needs to work without errors.

For ENT transactions, each of the four blocks that fill AddDescription7 through AddDescription10 checks only that startIndex is below noteLength. It then calls Substring(startIndex, subLength) on the trimmed REMARK. So the code trusts noteLength to describe the remark. Substring still throws whenever startIndex is past the end of the trimmed string, or when startIndex plus subLength runs beyond it. A mismatch between noteLength and the real trimmed length is probably what breaks things: trailing spaces trimmed away, or a final chunk shorter than subLength. I would still check how noteLength is computed further up the method.

The smallest fix is to bound each Substring by the actual trimmed remark. I add a second condition, that startIndex is below the trimmed REMARK length, and I clamp the length argument to Math.Min(subLength, remaining characters). Recomputing noteLength once earlier might look cleaner. But I can't be sure it isn't used elsewhere in the method with its current meaning, so I keep the guard local to the four sites. The blocks all repeat drTransaction["REMARK"].ToString().Trim(), and pulling that into a local would shorten them. I leave the structure alone so the behaviour change stays narrow. The "?? \"\"" after Substring never takes effect, because Substring does not return null, but it does no harm.

Edge cases: an empty or all-space remark now skips every column. A remark that ends exactly at a chunk boundary fills the earlier columns and skips the rest. A remark ending mid-chunk gives a shorter final value. A column that is skipped keeps whatever value it had before. The early return after each ENT block is unchanged, so non-ENT paths behave as before.

Tests should cover ENT rows whose trimmed remark is empty, is shorter than one chunk, ends exactly on a chunk boundary, and ends partway through the chunk for each of AddDescription7 to AddDescription10. A remark with trailing whitespace should be included too. In each case no exception should be thrown and each column should hold exactly the expected slice. A remark longer than all four chunks should still produce the same four full slices it does today.